In the inventory update path, the local variables that hold the SetMultipleRates request and response are named as if they belonged to a "multiple occupancy rate" call. In the get-booking handler, the reader that deserializes the booking request is named as if it read an inventory request. Both names look copied from other handlers and mislead anyone reading or debugging these sections. Please rename these locals so each one describes what it actually holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the update-inventory branch, once no failures have been collected, the code builds a SetMultipleRatesRequest and sets its Credentials from updateInventoryRequestMessage.authentication.login and password. It then collects SetRateUnit items into a rates list, assigns them to the request's Rates, and calls proxy.SetMultipleRates. The returned SetMultipleRatesResponse's Status.ErrorMsg and Status.WarningMsg are mapped into B2011UpdateInventoryResponse failure and warning entries. The variables are called setMultipleOccupancyRateRequest and setMultipleOccupancyRateResponse, yet their types and the proxy method say "multiple rates". The name points a reader toward an occupancy-rate operation that isn't what is invoked here.

The get-booking handler has the same problem. It deserializes a B2011GetBookingRequest.message through a TextReader called getInventoryTextReader. That name was probably carried over from the inventory handler when the block was duplicated. It suggests the wrong message type is being read, which is exactly what someone would suspect if a booking request failed to parse.

The fix is a straight rename of locals to match their types and purpose. The request and response become setMultipleRatesRequest and setMultipleRatesResponse, and the reader becomes getBookingTextReader. I'm not touching the surrounding structure: the rates accumulation with rateLast, the error and warning mapping, and the using block all stay as they are. I could also extract the duplicated deserialize-with-StringReader pattern into a helper, but that widens the change beyond what was asked and risks behaviour drift. A plain rename keeps review trivial.

The renames are confined to local scope, so no other file is affected. What I do need to check is that every use inside each scope is updated. For the request variable, that covers the Credentials assignments, the Rates assignment and the proxy call argument. For the response variable, that covers the four reads of Status.ErrorMsg and Status.WarningMsg. For the reader, that covers the Deserialize argument. The compiler will flag any reference I miss. I also need to make sure the new names don't clash with another local in the same method. The inventory handler probably has its own reader named getInventoryTextReader, but it sits in a different method, so reusing a similar naming pattern there is fine.

No behavioural test is needed beyond the existing ones still passing. If anything is pinned down, it should be that an update-inventory call still forwards credentials and rates to SetMultipleRates and surfaces its ErrorMsg and WarningMsg as failure and warning entries. It should also pin down that a get-booking XML still deserializes into a B2011GetBookingRequest.message.